On the end screen, claiming a gift or watching a video ad sometimes leaves the wrong button showing. When the overlay or the ad finishes right away, the refresh uses stale state. The spin button should appear reliably, and the video offer should not return.

Right now OnShowVideoAd calls GameRoot.Ads.ShowVideo(OnVideoShown) first and only then sets canShowVideo = false and forcePrizeLeft = true. The gift path has the same problem. It subscribes HandleGittShowComplete and calls ShowGiftOverlay before it sets forcePrizeLeft. If the ad service or the gift panel completes synchronously, the completion handler runs its refresh before those flags are set. This probably happens when ads are disabled, in the editor, or under tests. The refresh then decides the layout from old values. In the video case, anything OnVideoShown changes would also be overwritten right after by the assignments that follow the call.

The fix is to set all state before starting the action that calls back. I could instead trigger another refresh after setting the flags. That would refresh twice and still clobber whatever the callback set, so I'd rather not. I'll leave the oddly named HandleGittShowComplete alone. A test should make the video callback and the gift overlay complete immediately, then check that the end screen shows the spin button and does not offer the video again.